The packet parsing code is hard to read. It has misspelled local names such as "bytesWhitoutHedarAndFooter" and "lenght", a magic 0x40 byte repeated in the footer check, and a vague "play" for the count of bytes waiting on the serial port. I want these names cleaned up so readers can follow the framing logic. Parsing and receiving must behave exactly as they do now.

The parser first drops the three header bytes with GetBytesArray(rawData, 3). It hands the rest to SeparateData. SeparateData recurses block by block and stops early in three cases: the guard at its top returns, the first three bytes are all 0x40, or the declared length plus three overruns the array. Otherwise it reads two tag bytes, a one-byte length and that many value bytes, then steps past length + 3 bytes. None of this is wrong. The problem is that the names mislead. "bytesWhitoutHedarAndFooter" is misspelled and also false, because the comment already says the footer stays. "lenght" is a typo, and 0x40 is unexplained. I'll rename these to bytesWithoutHeader and length. The footer byte will come from the packet-finish constant; I need to confirm Constants holds that byte as 0x40. The explicit (int) cast can go because byte widens to int on its own. In the serial receive handler, I'll rename "play" to bytesToRead.

This is only renaming, so every comparison, offset and bound has to stay the same. That includes the `length + 3 > inData.Length` check, the `+ 3` step, and the MinRecivedPacketSize threshold. A test should feed a multi-block packet ending in the footer, plus a packet whose last block is truncated, and check that the block lists match the current output.